Shift-click range selection in the object selector dialog's grid breaks as soon as the range reaches rows that are scrolled out of view: the handler fails instead of selecting or unselecting those rows. The follow-up selection update that runs after a shift-click can also fail. Beyond that, the grid's own single-row selection change on shift-click is not reliably suppressed. Users should be able to shift-click across any span of rows, visible or not, and have every row in the range take the anchor row's selection state, with nothing thrown.

Today the shift-click handler walks the rows between the anchor cell's row and the clicked row. For each index it asks RadGrid.ItemContainerGenerator.ContainerFromIndex for the GridViewRowItem, compares its IsSelected with the anchor's state, sets it, and records rowItem.DataContext as added or removed. With UI virtualization, rows outside the viewport have no container, so ContainerFromIndex returns null and the property access fails. The handler then schedules a deferred call to Grid_SelectionChanged with a freshly built SelectionChangeEventArgs. That handler reads AllSelectedItems from e.Source through reflection, and an event args object built by hand probably has no Source, so that path fails too. Finally the handler sets e.Handled, which its own comment takes to cancel the grid's change. I need e.Cancel for that, so I am switching to it, and I still want to confirm it against the event args type.

For the row loop I take the data item from RadGrid.Items[row] and treat the container as optional. If a container exists I keep setting IsSelected on it as now. If not, I read the current state from RadGrid.SelectedItems.Contains(item) and add the item to or remove it from SelectedItems. Recording the data item itself instead of DataContext makes both cases produce the same kind of entry, and for a realized row they should be the same object anyway. I am not forcing containers to realize, for example by scrolling into view, because that is slow and disturbs the user's scroll position. In Grid_SelectionChanged I fall back to RadGrid when e.Source is null. The existing rule stays: a null AllSelectedItems counts as "not held", so the removed row is unselected.

Tests should shift-click from a selected row to one far outside the viewport, then do the same from an unselected anchor, in both directions. They should check that every item in the range ends up in the right state in SelectedItems and that the deferred handler runs without throwing. They should also check that the clicked row does not receive the grid's own single-row selection on top of the range.